The enemy route logic for walking, turning and dropping reuses the names `flag` and `flag2` for two unrelated ideas. One means "another enemy already sits in a hole just below this column". The other means "this enemy has a walking neighbour right beside it". Each name recurs across several long, deeply nested blocks, so a reader cannot tell at a glance why a drop is skipped or why an enemy turns around. Please give these booleans names that say what they mean, so the hole and crowding rules can be understood and maintained. Enemy behaviour must not change at all.

Right now the routing code declares `bool flag = false` three times, once in each block guarded by `wk_x % 32 == 0` or `wk_y % 32 == 0`. Each time it scans every other enemy j. The flag is set when some enemy j is in state 6000 at the same x with y between `wk_y` and `wk_y + 32`. It is also set when some enemy j is in state 6100 at the same x with y exactly `wk_y + 32`. When the flag is false, the code looks for an open hole with `ana_con[j] == 100` under the tile. When the flag is set, it blocks both 5300 drop conditions, the `<= 18` check and the `<= 9` plus not-10 check. In the vertical block it also forces a course choice through `checkHCourse` when `wk >= 20 || flag`. The existing comment already has to explain this with "flag means another enemy is already in a hole".

`flag2` is a different thing. It is declared inside loops over k and m, and it records whether another enemy m in state 5000 or 5100 lies within 32 pixels vertically and 34 horizontally of enemy k. Depending on the site, a true value sets k's `con` to 5100, sets it to 5000, or snaps k's x to a tile with `((x + 15) / 32) * 32`. The only link between the two booleans is the number in the name, and the same bare `flag` appears in conditions far from where it is set. That distance is what makes the logic hard to follow.

I will rename `flag` to `ana_occupied_f`. It reuses the `ana_` prefix that the hole arrays already use, and the `_f` suffix matches other boolean names in the project such as `fmap_draw_f`. `flag2` becomes `neighbour_f`. The comment that says "flag means" has to be updated to the new name, or it will point at nothing. I considered pulling the three copies of the hole-occupancy scan into a helper method, since they look the same. Doing that would change the structure of code whose exact ordering and early `break`s matter, and a rename carries no such risk. So I keep this strictly to a rename, in the same spirit as the other renames being done in the project, and leave any extraction for later.

Scoping needs care. C# rejects a local whose name clashes with one in an enclosing scope. `neighbour_f` is declared inside blocks nested within the scope where `ana_occupied_f` lives, so the two new names must stay different, and they do. Each `neighbour_f` sits in its own sibling block, just as each `flag2` did, so there is no clash among them. I still need to check that nothing else in this method is already called `ana_occupied_f` or `neighbour_f`. I also need to catch every use. That includes the `!flag` tests inside compound conditions and the `wk >= 20 || flag` check in the 5300 branch, because a missed use would leave an undeclared name behind.

No logic, constant or comparison changes. The hole ranges, the 32/34 pixel neighbour window and the state codes all stay exactly as they are. The encoded comments on these lines stay byte for byte as they are, with only the code around them touched.

For checking, the first bar is that the project compiles cleanly, which shows no old name is left over. Beyond that, a test should pin down that behaviour is the same. An enemy beside an open hole should still sink into it and enter 6000. An enemy next to one that is already sinking or held in 6000/6100 should neither fall in nor drop to 5300. Two enemies walking side by side should still be turned around or snapped to a tile. Replaying a stage with holes and crowded enemies and comparing each enemy's state and position frame by frame against a recording made beforehand would show this most directly.